Making the first drawing bitmaps currently closes every open SolidWorks document, including ones with unsaved edits. A user working in other parts or drawings loses that work without warning. Documents that have unsaved changes should be left open, and the drawing should still be reopened and saved under the new names.

CreateFistDrawingBitmaps saves the current drawing in place and scans it. It then keeps its path, drops m_current_drw_doc, and calls m_SwApp.CloseAllDocuments(true) before reopening the drawing with OpenDoc6. The summary and the inline comment both say that every open document gets closed. So anything else the user has open is discarded along the way, whether or not it was saved. That is the problem. Passing false to CloseAllDocuments should close only documents without unsaved changes. Because the drawing was just saved, it should still close, and the reopen still gives a fresh load.

I'm not closing documents one at a time. The single call with false covers it. The catch is that the later cast expects the reopened drawing to be ActiveDoc. If other documents stay open, I should check that OpenDoc6 still activates the drawing, and I probably want to look at how that cast is done. If the in-place save failed, the drawing might stay open dirty. I'll update the summary and the inline comment to describe the new behaviour.

A test should open a second document with an unsaved edit, run the routine, and check two things. The edited document must still be open with its changes. The reopened drawing must be the active document and saved under the new names.